The custom-profile safety gate no longer matches how tweaks are now described. Risk, the high-risk category, and the experimental/advanced markers have moved to new forms. Profiles must keep refusing high-risk, experimental, advanced and free-form tweaks exactly as before, whatever the profile file asks for.

Right now the gate refuses a tweak when `tweak.Risk >= RiskLevel.High`, when its category is HardwareDangerous, Experimental or Advanced, or when `tweak.Choice?.FreeForm` is true. The catalog classes now describe tweaks differently. They set `Risk = Risk.Safe` or `Risk.Moderate`. They use `TweakCategory.HighRisk` for the dangerous group, as the NVIDIA profile preset does, and they carry a `Flags` value. So experimental and advanced now probably live in `TweakFlags` rather than in the category, and the old names no longer line up.

I keep the same three parts and add a fourth. Risk is still compared with `>= Risk.High`, so anything ranked above High is still refused. The category check becomes `is TweakCategory.HighRisk`. I add a flags test that refuses when either the Experimental or the Advanced bit is set, rather than requiring both. The FreeForm test is unchanged.

ToRequest applies the same gate and still needs a look. The comment above the check, which calls it a category exclusion list, should also mention the flags.

Tests should pin down each case:
- High risk is refused.
- The HighRisk category is refused.
- Each flag on its own is refused.
- A tweak whose only other flag is set, such as ExcludeFromProfiles, is not refused by this check.
- A free-form choice is refused.
- A tweak with no choice passes.